In `UndoAsync` on `WindowsEnforcement`, the local list is called `kinds`, yet it holds the removal commands built from plan kinds, not the kinds themselves. The misleading name makes the undo path harder to read and review. It should be named for what it holds, with behaviour unchanged.

`UndoAsync` takes Firewall and Qos from a fixed array and keeps those that `plans` has flagged. It maps each through `Remove`, collects the results in a list named `kinds`, and passes that list to `RunAsync`. A null error means success. After the `Select(Remove)` the elements are no longer `PlanKinds` values but whatever `Remove` returns, probably a command or script to run. So `kinds` reads as if a set of flags were being executed.

I'm only renaming the local to `commands` and updating its one use in the `RunAsync` call. The filter, the mapping, the order (Firewall before Qos) and the `EnforcementResult` built from `error` all stay as they are. I'm leaving the `kinds` lambda parameter `k` alone. No callers see the local, so nothing else needs to change. Existing undo tests should pass unchanged. It is still worth having one that pins which removals run for a partial `plans` value, such as Qos only.